The customer onboarding tests never check what happens when saving a new mapping fails because the webhook backend drops the request. Before the modal's error handling is trusted, a test should show that the Save button in the "create a new mapping" dialog becomes usable again after a failed send, and that a retry then succeeds.

The modal's comment about AddMapping used to warn that an exception there skipped the branches and left savingMapping true, so the Save button stayed disabled for good. The comment now says a request that fails to send comes back as an unsuccessful response and takes the error branch, which clears savingMapping. I want the existing onboarding test to prove this. In the mapping flow I set WebhookFixture.Answer to drop the "AddMapping" request and click Save. Then I wait until the Save button no longer has the disabled attribute, clear the fixture answer, and save again. The test then checks that all dialogs close and that the mapping was created. This pins down recovery, not just the first happy-path save.

The test also reads `client` as a field created when the test class is constructed. I am turning it into a property that calls n8nClient.GetClient each time it is used. That way the client is fetched when the test needs it, probably after the fixture has set things up, and not when the test class is instantiated.